The master page still reads its web flag masks from TORBELIO.RDPWeb.RDPInterface.TermSettings. The settings type is now used from TORBELIO.Terminal.TerminalData, so the page should take its WebFlags from there. Hiding the account/password-change option and the client download link must keep working, with a single source for the flag definitions.

The master page has two checks. In one, when UserAuth.Waittoken is 0, it ANDs SettingsTerm.WebFlag with DoNotAllowPasswordChange and sets Server_Control.ShowAccount to False if the result is nonzero. In the other, ShowClientDownload returns False when TermSettings.WebFlag has DoNotShowClientDownload set. Both fully qualify the enum through TORBELIO.RDPWeb.RDPInterface.TermSettings.WebFlags. Other code such as WebMapper already uses TORBELIO.Terminal.TerminalData for Connection, so the old qualification points to the wrong TermSettings.

I only repoint the qualified names to TORBELIO.Terminal.TerminalData.TermSettings.WebFlags. The logic and the bit tests stay as they are. I will not add an Imports alias here, because the shorter name could then bind to the other type. I still need to confirm that the new enum defines DoNotShowClientDownload, and that it is not only DoNotAllowClientDownload, which IXRORIOPage uses. I also need to confirm the values match what is stored in WebFlag. A test should set each flag and check that ShowAccount and ShowClientDownload flip.